Placing fittings from the database fails when a family type is missing any of the "Type", "Size", "Manufacturer" or "Description" parameters. Right now the lookup comes back null and the run stops with a null reference error, even though these parameters are only descriptive. The wanted behaviour is to skip a missing parameter, fill in the ones that exist, and carry on placing parts. The count of drawn elements should also include only instances that were actually created, so reports stop overstating what was placed.

In this placement routine, once a family symbol is found, the code calls LookupParameter for "Type", "Size", "Manufacturer" and "Description" and immediately calls Set on the result. LookupParameter returns null when the family does not define that parameter, so any family built without one of these four throws and aborts the whole loop over the reader rows. The nearby "URL", "Cost" and "Loss Method" lookups are already stored in variables, which suggests the code expects some parameters to be optional. These four are the exception. I'm changing them to null-conditional calls so that a missing parameter is quietly skipped. That treats them as the optional metadata they are, and it costs less than a HasValue-style helper or a check before every call. The same unguarded pattern appears in the cap, elbow, tee/coupling and other fitting creators, and each of those needs the same guard.

The second issue is in the counting. iTotalDrawn is incremented right after AddAndOrientFamilyInstance returns and before the null check that continues the loop. A failed placement therefore still counts as drawn. I'm moving the increment below the `pFamInstance == null` check so the total matches the instances that were really created.

Edge cases: if the parameter exists but has a different storage type, Set still returns false and nothing is written, and if it is read-only Set still throws, and that behaviour does not change. The reader columns are still read with GetString, so a DBNull value in one of them would still throw. That probably needs its own look. A test should place a family that lacks, for example, "Manufacturer" and confirm that it is still placed and the other three parameters are filled in. It should also simulate a failed AddAndOrientFamilyInstance and check that iTotalDrawn does not go up.